The ArcGIS halfway test in RouteTrackerTests reads the route length only after the drive has moved. If the tracker's route changes as progress is made, the expected value is wrong. The expected remaining distance should be half the route as planned at the start.

The test starts an ArcGis drive, moves it to a midpoint with MoveToAsync, and then expects RemainingDistanceMeters to equal half of drive.Tracker.Route.LengthInMeters, to one decimal place. Because Route is read after the move, the expectation probably reflects whatever route the tracker holds at that point. If the tracker replaces or trims its route as it advances, half of that is not half the original, and the test either fails or passes for the wrong reason.

I'll take a local reference to drive.Tracker.Route right after the tracker type check, before any movement, and base the assertion on it. I'd rather not hardcode a length, since that would tie the test to the routing data. One case still needs a look: if Route hands back the same object and the tracker changes it in place, holding a reference is not enough, and I'd need to capture LengthInMeters itself. The test should then fix two things at the midpoint: remaining distance equals half the starting length, and the destination status is NotReached.